The offline income calculation still refers to the game's coin balance, payout method and parking upgrade timer by names that the rest of the project is moving away from. Other scripts are being switched to one set of names for coins, formatting and payment. The offline income screen should keep working as before: measure the money made while away, show the counters, credit the profit, and subtract any remaining parking upgrade time.

The calculator snapshots Gra.instancja.A as oldMoney before processing the offline period. After processOfflineModeOver10Minutes it computes profit as the difference converted with BigInteger.ToInt64. When profit is positive it animates the counters and calls Gra.instancja.Pay(profit, false). If the parking is upgrading, it takes Parking.Instance.timeLeftAfterUpgrade off timeToSell. Elsewhere the balance is being read through Monety, money is being formatted with FormatujKwote, and Pay(int) now forwards to Zaplac. So this file should follow the same naming, or it falls out of step with the others.

I read the balance through Gra.instancja.Monety in both places, so the before and after values come from the same source and the subtraction stays consistent. I call Zaplac directly instead of going through Pay. I take the remaining upgrade time from Parking.Instance.upgradeTimeLeft, with the Math.Max(0, …) clamp and the early return when timeToSell is 0 left as they are. The logic does not change: the 600-second cap on dt, the profit > 0 check, and closing the panel when nothing was earned all stay the same. I still need to check that Zaplac accepts the long profit value as Pay did, and that upgradeTimeLeft means the same thing as the old field.

A test should pin down a few things. Profit equals the change in Monety over the offline run. It should be credited exactly once, without animation, and only when positive. While the parking is upgrading, selling time is reduced by upgradeTimeLeft but never below zero.